When the multi-column combo box opens, its drop-down stretches to the width of the nearest panel around it, and shrinks back on close. We want the drop-down to stay at the size the control's template gives it and not follow the surrounding panel. Opening and closing the box should then leave the popup's width alone.

Right now the `MCMultiColumnComboBox` constructor hooks `DropDownOpened` and `DropDownClosed`. On open, `FindParentContainer` walks up with `VisualTreeHelper.GetParent` until it hits a `Panel`. `PART_Popup` then gets `MinWidth = Math.Max(ActualWidth, container.ActualWidth)`. On close, that `MinWidth` is cleared again. So the popup's width depends on whatever panel the box sits in. That is exactly the coupling I want gone.

I could keep the subscriptions and just skip the sizing, or clamp `MinWidth` to `ActualWidth`. The simplest route is to stop subscribing in the constructor and leave both handler bodies empty. I keep the handler methods and `FindParentContainer` with the same signatures, so anything that still names them keeps compiling. `FindParentContainer` simply returns null now. I still need to check whether anything else in the project calls these members and relies on a real panel coming back.

One edge case: with many `ItemColumns`, the template alone now decides whether the columns fit, so they may feel cramped. That is a layout question for the template, not for this code. A test should open and close the drop-down and check that the popup's `MinWidth` is never set, whatever width the parent panel has.